When a record line has fewer columns than the header's GPS column indices expect, parsing crashes with an index-out-of-range exception. Such short or truncated records should instead be treated as parse errors, so the rest of the file can still be read.

Right now, when parse_error is still false and header.record_description.gps_enabled is set, the code indexes record_parts with col_index_gps_lat, col_index_gps_long and col_index_height and passes the values to ParseGpsData. Nothing checks that record_parts actually has that many elements. A truncated line, or one with missing trailing fields, therefore throws instead of being flagged the way other malformed input is through parse_error.

I'll check each of the three indices against record_parts.Length with >=, set parse_error = true if any is out of range, and call ParseGpsData only otherwise. I prefer this to wrapping the call in a try/catch because it reuses the existing parse_error flag and keeps the error path consistent. Negative indices aren't covered by this check; I'll probably confirm how the header fills those fields. A test should feed a GPS-enabled header with a record that lacks the height column and assert that it is marked as a parse error without throwing. A second test should confirm that a complete record still parses.